In the admin friend-link editor, saving an existing link replaces its creation time with the moment of the save. The original creation date gets lost on every edit. Editing should keep the creation time the form shows, so the record's real creation date survives changes.

In the update branch of the friend-link save handler, `model.CreateTime` is set to `DateTime.Now`. The comment above it admits that this happens on both the insert and update paths. Every edit therefore stamps a fresh creation time over the one the form displays. The form already carries the stored value in `txtCreateTime`. The simplest fix is to read it back with `ToTrim().ToDateTime()`, the same way the other fields are read. I could instead fetch the stored model and copy its time. But the form value is already there, and it matches the pattern I'm applying to the Category, CasePictrue and Manager editors. The insert path keeps `DateTime.Now`, which is right for a new link.

One edge case: if `txtCreateTime` is empty or not a valid date, the result depends on what `ToDateTime()` does with bad input. That still needs a look. A test should open an existing link, save it, and check that `CreateTime` is unchanged while the other edited fields update.